The shared Desktop.Common library has renamed the members of its log-level and unit enumerations to longer, clearer names. The AutoCAD document wrapper code still refers to the old short names: the error log level and the millimetre unit. It no longer builds against the updated library. This code should compile again and behave exactly as before. Missing symbol files and missing multileader arrow styles must still be logged as errors. Dimension styles, multileader styles and text styles must still scale and size text from millimetres into the drawing's units in the same way.

This document wrapper has two kinds of calls into Desktop.Common. Where a symbol file is not found and where a multileader arrow style is missing from the database, it calls Logger.LogAction with LogLevel.Error. When it builds dimension styles, multileader styles and text style records, it calls UnitHelper.GetConversionFactor(Units.mm, Units). That result feeds scaleFactor, which is the factor multiplied by scale. It also feeds textSizeWithUnits, but only when the style is not annotative. Annotative styles keep ScaledTextSize unconverted.

The shared enumerations now use LogError and LogWarning for log levels and spelled-out unit names such as Millimeters, Meters and Feet. The old spellings are probably gone, so every reference to LogLevel.Error and Units.mm here fails to resolve. This file uses no warning level, but other files make the same move from Warning to LogWarning.

The fix I want is a straight rename at each call site. I could keep the old members as aliases in the enum, or add a local alias, but that would leave two spellings of the same level in use. The rest of the solution is moving to the new names, including the settings code, the data clients and the other AutoCAD wrapper files. Keeping these call sites in step avoids a half-migrated codebase. The messages, the branches they sit in and the conversion arithmetic all stay untouched. That includes the example comment about a 0.001 factor at scale 100 giving 0.1.

The one subtle point is that Units is used twice in these expressions. It is the enum type in Units.Millimeters and probably the document's own units property as the second argument. That already worked with Units.mm, so member lookup on the type name should resolve the new member the same way. Still, I need to confirm that Millimeters really is the millimetre unit, so that GetConversionFactor returns the same factor as before. A different mapping would silently change every generated dimension and text height in non-annotative styles. I also need to check that LogError lands at the same severity in the logger's output and filtering as Error did.

Beyond this file, every other LogLevel and Units reference in the solution has to move too, so the build is a good check that nothing was missed. For tests, the conversion behaviour is what matters. Millimetres to metres and back should convert by a factor of 1000. Local or undefined units should leave values unchanged. That guards the conversion used by scaleFactor and textSizeWithUnits under the new names. The logging changes have no numeric behaviour to test. A compile across the whole solution is the practical check for them.